The localization tests no longer match the menus as they are built now. The options screen's title is a title card, not a header under the settings screen. The start button's label is checked while the settings screen is still open. The "element without a text" test builds a made-up prompt object in German instead of using a real control. I want both tests to run against the actual menu flow, so that they catch real regressions in how labels are localized.

The first test switches the language to English, applies it, and then checks four things: the category button, the options title, the start button, and the "#NO_SUCH_TEXT" fallback. It reaches the title through the path "Header/Text" under an active "SettingsScreen". The options title is now drawn by a TitleCard, so I should find the active TitleCard and read its "Text" child. The start button is looked up with GameObject.Find while the settings screen is still open. That probably only worked because of how the old layout kept the main menu active. I'd rather click "BackButton", give it 120 frames, and then read "StartButton/Label" through the Text helper, the way a player would see it. The "#NO_SUCH_TEXT" fallback check and AssertNoErrors stay as they are.

The second test stores German and creates a throwaway "Prompt" object with its own TextMeshProUGUI and InteractiveUiElement. It also checks that GENERIC_TIME reads "Zeit". That check has nothing to do with keeping an element's own text, so I'll drop it and rename the test to cover only the keep-own-text behaviour. Instead of a synthetic object, I start clean with SettingsTests.NewStart(), boot, and open settings. I then take the InteractiveUiElement of "CategoryButton_Game" and call SetLocaKey(""). The test should pin down that an empty key leaves the already localized "Game" text untouched rather than blanking it or turning it into a "#" placeholder.

This relies on settings being reset properly between harness runs. The bike and input tests are dropping their manual reset of SettingsManager's instance, so I need to check that NewStart really gives an English default here.